Chests the player gets from rewards, purchases or items need to open one after another instead of clashing when several arrive together. The game also needs to keep a per-size count of chests opened, so progress and balance rules can rely on it.

GameData holds the static game state, but today it has nothing about chests. Several sources can grant a chest at nearly the same moment: a reward, a purchase, an item. If each of them asked ChestController to open its chest directly, the openings would overlap. I'll add a Queue of ChestSize plus a ProcessChestPendingQueue method. The method returns when the queue is empty or when ChestController.instance.IsOpening is true. Otherwise it dequeues one chest and calls StartChestOpen with both flags false.

The chain only works if ChestController calls ProcessChestPendingQueue again when an opening finishes, and whoever queues a chest also calls it. That still needs a look. I'm keeping the queue in GameData, next to the other shared state, and not inside the controller, so that any granting code can push to it. The chestsOpened array is sized from the ChestSize enum, with one slot per size. It probably needs wiring into save and load.

A test should check three things. With one chest opening, a second queued chest stays in the queue. After that opening ends, the second one starts. With an empty queue, nothing happens.